Entering the area-selection state fails to build because it still uses an outdated UI-loading call and names connection callbacks that no longer match the handlers. After account login moves players into area selection, the activation-code dialog and the area panel must open. Choosing an area must still send the area login request to that area's server.

GameState_SelectArea.OnEnter opens UIDlgActivationCode and then UIPnlSelectArea, and the comment requires that order. It opens them with UIManager.LoadDialog. Elsewhere in the project, modules are now opened through UIManager.ShowUIModule: Platform.Login uses it to show its error tip when it does not move into this state, and the PIN dialog uses it in place of the old sub-module call. I want both calls switched to ShowUIModule in the same order, so the dialog still loads before the panel. Whether ShowUIModule's layering keeps the dialog above the panel the way LoadDialog did still needs a look.

The area login builds an AreaLoginRequest from the selected area's IP, port, both area ids and two callbacks. The callback names I am passing should be _OnInterfaceServerConnectSucceed and _OnInterfaceServerConnectFailed. I have to make sure the methods in the other partial file actually carry those names. The null check on selectedArea stays. A test should enter the state and confirm both modules open. It should also check that choosing an area sends the request with those two handlers wired.